The timestamp parsing in `LastGameHistory.SetData` is awkward to read: one accepted input format sits in a one-off local variable while the other is written inline. Both accepted formats should read side by side, without changing which timestamps parse or how they display.

`SetData` takes the server time string and parses it with `DateTime.ParseExact` against two formats, "ddd MMM dd HH:mm:ss CEST yyyy" and "ddd MMM dd HH:mm:ss CET yyyy". It uses `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, then writes it to `timeTxt` as "MM/dd/yyyy HH:mm:ss". The summer format lives in a local `format` variable used only once. The winter one is a literal in the array. The asymmetry hides that these are two peer alternatives, so adding a third zone label later would be clumsy.

I'll inline the first format into the array so both literals sit together. I'm not hoisting both into a static field, because nothing else in the method needs them and the goal is a small readability change. The format strings, culture, styles, output pattern and the other text fields stay identical, so behaviour doesn't change. A test should confirm that one sample with the CEST label and one with the CET label each produce the same "MM/dd/yyyy HH:mm:ss" text as before. An unrecognized label should still throw.